When a level has more than one goal of the same kind (several rune goals, colour goals or coloured-bird goals), each goal's counter in the play panel shows the combined remaining count. A rune brought down also counts toward every rune goal, whatever its kind. Each goal's counter should count down only what belongs to it, so players can see which goal still needs work.

Right now PlayPanel's GetRemainingCount asks LevelData for a level-wide figure for guide, colour and colour-bird conditions, ignoring which condition it was handed. So every counter of that kind shows the same sum. For runes it is worse: AddRuneCollected only bumps a single integer, so a rune of one kind pays off every rune goal. LevelData needs to keep rune counts per item id, the way colours and birds already are. The rune-collect call site here then has to pass gem.libItem so the rune is credited to its own kind.

Rather than adding separate per-condition methods, I let the existing Calculate*RemainingCount methods take an optional condition. With no argument they still total over all goals, so TestGuideGoalDone and the other completion checks can call them unchanged. Here I just pass the condition through. Tests should pin down that a mixed-rune level only wins when each kind is met, and that a line of one colour lowers only that colour's counter, say from 20 to 17 while the other stays at 20.